Text containing a real newline character is drawn as one line when it fits the width, because only a literal backslash-n sequence forces wrapping today. Real newlines should also break lines. A newline that comes after the last blank should also be honoured, not ignored.

The quick-fit test in the text layout keeps the string on one line when its measured width is below iWidth and it has no literal backslash-n sequence, or when iHeight is under 1.5 line heights. A real "\n" character is not checked there, so short text with a real newline takes the single-line path and the break is lost. I add a third clause to the && chain checking IndexOf("\n"). Because && binds tighter than ||, the low-height override still forces one line. I also update the comment.

In the splitting loop, iend is set to iBlank, and iLB1 replaces it only when iLB1 < iend. When no blank remains, iBlank is probably -1, so a real newline there never wins. I allow iLB1 whenever iend < 0 too, still requiring iLB1 >= 0. Tests should cover a short string with an embedded real newline, a newline in the last word after all blanks, and a small iHeight still producing a single line.